The time field on the chart forms (frmMiastaDMR and others) is written to as text, so code and tests can't reliably read back an actual time. Clearing the chart, taking the computer's clock, and "unknown time" should set a real time value. Callers then get proper times instead of strings.

In frmMiastaDMR, an empty chart, or lw = "t" with cykl = 6, sets Czas.Text to "00:00" and clears g, f and skd. Otherwise Czas.Text gets the current time, as HH:mm:ss when liczSekundy is set and as HH:mm when it is not. Other forms do the same: the computer-clock path writes Data.Text and Czas.Text from Now, and cmdCzasNieokreślony_Click writes "12:00". I want Czas, and Data where it is touched, to carry a DateTime in Value. Tests can then compare Czas.Value.TimeOfDay and Data.Value.Date directly.

To keep the changes small, I parse the same strings with DateTime.Parse and assign the result to Value. The truncation to minutes or seconds stays as it is, and the midnight and noon values keep their meaning. Assigning Now directly would change the precision. The date part of a time parsed this way is probably today's date, so only the time portion should matter to callers. A test should check that the unknown-time button gives 12:00 with "Bez domów". It should also check that the computer-clock button gives today's date and a time within the last couple of minutes.